The inquiry-by-UID action in HomeController builds its request with a fiscal ID read again from the posted JSON's TaxPayerSetting, not the taxpayer identifier the method already works with. The inquiry should use that same identifier. The local names should also say what the values are.

Right now the action reads `json.Uid` into a variable called `myName`. It reads `json.TaxPayerSetting.UniqueIdentifier` into `whichTaxOffice`. It builds a `UidAndFiscalId` named `x` from the two and passes it to `InquiryByUidAndFiscalId`. The names are misleading: neither value is a name or a tax office. Also, the fiscal ID is taken from a second source in the payload. The method probably already has a `uniqueIdentifier` value in scope, likely the one used to set up the tax API before `GetServerInformation` and `RequestToken` run. If the two sources differ, the inquiry goes out under a different fiscal ID than the session it runs in. If `TaxPayerSetting` is missing, that dereference fails.

I drop the second lookup and pass the existing `uniqueIdentifier` into the constructor. I rename the locals to `uid` and `uidAndFiscalId`. Before relying on it, I need to confirm that `uniqueIdentifier` really is in scope at this point and holds what the token setup used. The result formatting still indexes `list[0]` without checking, and that stays as it is. A test should check that the inquiry is sent with the configured identifier, even when the payload's TaxPayerSetting holds a different value or is absent.